The attribute-definitions SQL repository does not build cleanly. Its using directives point at namespaces, such as the Daal namespace and the Core IntendedUses namespace, that no longer resolve or are no longer used. The same thing happens across other data-access files. The project needs to compile again without any change to repository behaviour, so that further work on the data-access layer can go on.

The repository in the AttributeDefinitions SqlClient namespace imports ZENSANIA.LeegooBuilder.Server.DataAccess.Daal and ZENSANIA.LeegooBuilder.Server.DataAccess.Core.IntendedUses. These are probably no longer available in this build, so the directives break compilation even though nothing in the file seems to need them. I plan to comment them out rather than delete them, which keeps a visible trace in case a type from them turns out to be needed. It matches how the sibling files handle their dead Core.Custom, Core.Parameter and Core.Extensions imports. I still need to check that no identifier in the file resolves only through those two namespaces. The remaining imports, Core, Core.Dictionary, Core.AttributeDefinitions and the NullableReader and SqlClient namespaces, stay as they are.

Other files need related fixes. Some get explicit aliases where names became ambiguous, such as ProductGroups and LBUser. Some get a missing Core import. Small Scipting types and a CanBeNull attribute go into Core. The test is simply that the solution compiles and the existing attribute-definition repository tests still pass unchanged.